The fertilizer controller code raises a pile of compiler and analyzer warnings that hide the ones that matter. Several locals are assigned and never read: `avisos` and `@out` out-parameters from `TryGetValue`, and the `aviso` results of the motor-stop commands. The real-dose calculation also coalesces each calibration parameter with itself, which reads like a missing fallback. I want this file cleaned up so it builds without that noise and reads honestly, in line with the sibling fertilizer services. Motor commands, dose values and error percentages must behave exactly as they do now.

In this controller, each product branch loops over `DispositivoControlando.Secoes` and sends `ObterControladorMotor` for the section's theoretical component. It then calls `TryGetValue(out var controladorMotor, out var avisos)` and reads only `controladorMotor.Status.RotacoesPorMinuto`. The warnings value is never used. The same pattern appears further down with `out var @out` before `AlterarStatusControladorMotor`. The stop path loops over sections and calls `ComandoParaMotorTempo(..., 0, cancellationToken, 0)` for `ComponenteTeorico0`, `ComponenteTeorico2` or `ComponenteTeorico4`. Each call's result lands in `var aviso`, which nothing reads. Inside `ComandoParaMotorTempo`, the awaited `Bus.Send` goes into a typed local that is returned on the next line.

The dose calculation is the part that looks like a bug. `DoseRealUm`, `DoseRealDois` and `DoseRealTres` multiply rpm by `CalibracaoProdutoX ?? CalibracaoProdutoX`. Coalescing a value with itself does nothing: when it is null the result is still null, and otherwise it is the value itself. A reader will assume some default was meant, but there is no other value in reach to fall back to. Inventing one, such as 1 or 0, would change the computed doses and the `ErroDaDose*` percentages. That is a behavioural decision, not cleanup, so I only drop the redundant operator. The expression then evaluates exactly as before, including how null propagates.

For the unused out-parameters I use the discard `out _` rather than removing the call. `TryGetValue` still has to run, because its boolean decides whether the rpm branch executes. For the stop commands I keep the `await` and drop only the assignment. Each section must still receive its zero-rpm, zero-time command in order, and dropping the await would turn that into fire-and-forget. I keep `ComandoParaMotorTempo` returning `AvisosControladorMotor` so any caller that does inspect the result still compiles. I just return the awaited send directly, keeping `NoSync()` and the default `tempo` of 6000.

The other fertilizer services carry the same smells. The ISOBUS service has the self-coalesce in `DoseRealUm` and an unused out variable after `ObterInformacaoTrabalho`. Another controller has self-coalesces for product one and two, plus a `soma` alias for `peso` in the turns calculation. The electric-motor service assigns `AlterarComandoControladorMotorEletrico` and `ConfigurarControladorMotorEletrico` results to locals it never reads. I apply the same treatment there so the code stays consistent, and I still need to check that no later line reads any of those names. The calls all keep whatever cancellation token they pass and their `NoSync()`/`WithSync()` choice.

On edge cases, a null calibration still yields whatever null or lifted arithmetic it yields today, because the expression's value is unchanged. The zero-speed guard around the dose computation stays as it is. A zero theoretical dose still divides the same way in the error percentage. I do not touch any of these, because fixing them would change behaviour.

Since nothing is meant to change, tests should pin down current behaviour. For a motor status notification with a known rpm, calibration, speed and width, the real dose and error percentage should match the formula. The ISOBUS service's comment gives an example: 2.4 rpm, calibration 0.5, 2 m/s and width 0.5 give 200, and 210 against 200 gives +5. Each stop path should send one zero command per section to the right component. A failed `ObterControladorMotor` should skip the rpm branch without throwing. A clean build with these warnings gone is the other check.